Nothing in the test suite checks what the window shows when the gateway rejects a login on the GetOpenBatch report. We want a test proving that the gateway's own error appears in the response boxes and that the results view switches to the right tab. That way a regression in this failure path gets caught.

The WindowTests class already covers the case where the gateway is stopped (NoGateway_SaysErrorRetrievingData). A rejection that the gateway itself sends back has no test. That case is different: the call succeeds, but the response carries an error. The window should show it as it came, not fall back to a generic "error retrieving data" message. I'll add a Fact next to the no-gateway one. It opens a Window, fills the GetOpenBatch user ID with Window.Account, sets the password to "wrong" and the site ID to "532", then runs Execute on tabReport/tabReport_GetOpenBatch.

The test should pin down that txt_Response_Response, txt_Response_Code and txt_Response_Desc read "Error", "1" and "Invalid user name or password". I'll compare all three as one array so a failure shows every value together. It should also assert that tabResultsView.SelectedIndex is 2. I still need to confirm that the test gateway really answers a bad password with that code and text. Separately, the TransactTests files initialise their String() locals to Nothing where they are declared, which probably silences an unassigned-variable warning. That is a side tidy-up.